The singleton fields in several of our MonoBehaviour classes have misleading names. SynchronizedTime stores its instance in `_instantinate`. StaticController and RandomNavigation use `_instantiate`. PolygonTutorial exposes a public static `instantiate`. These read like a misspelling of the Unity `Instantiate` call and not like a stored instance, which trips up anyone reading or searching the code. The instance holders should carry the conventional name `instance`, and the public one on PolygonTutorial should change too, since GameController and the tutorial tests reach it. Behaviour must not change at all.

Today SynchronizedTime keeps its single object in a private static named `_instantinate`. Init creates a GameObject, adds the component and stores it there. Save, the Time property, TimeForward, PlayedDays, RefreshDays and the time-to-next-day property all go through that static to read `_currentTime`, `_lastTimerTime`, `_playedDays` and `_nextDayUpdate`. The same pattern appears with slightly different spellings elsewhere. StaticController has `_instantiate`, which is the persistent root that pools are parented under. RandomNavigation has `_instantiate`, set in Awake and cleared in OnDestroy. PolygonTutorial has a public `instantiate`.

The problem is purely one of naming. "instantiate" is a verb, and Unity's `Instantiate` appears right next to it in StaticController.Load, so those lines are hard to scan. "instantinate" is a misspelling on top of that. I want every one of these to read as `_instance`, or `instance` for the public field, so the singleton pattern is obvious and easy to grep for. I could wrap each one in a property, but that would add surface and risk changing when things initialise. A plain rename keeps the semantics identical.

While I am in SynchronizedTime.UpdateTime, I notice it is an instance method that reads `_instantinate._lastTimerTime`, even though it writes `_lastTimerTime` on the very next line. Time always calls it on `_instance`, so the two point at the same object. I will read the field directly from `this`. That gives the same result for every current caller and removes a needless hop through the static.

PolygonTutorial.instance is public, so I also have to update its callers. GameController.ObjectDestroyed null-checks it and calls OnTargetDestroy through it. The tutorial test asserts it is null when the tutorial is skipped. I still need to search the project for any other reference to `instantiate`, `_instantiate` or `_instantinate`, in scripts and in anything serialized. The PolygonTutorial field is public and non-static-readonly, but it is static, so Unity does not serialize it and scene data should be unaffected. The private statics are not serialized either. The compiler will flag any missed C# reference. It will not catch reflection or string lookups, and I should look for those.

No behaviour changes, so the existing tests are the guard. The tutorial test that asserts PolygonTutorial.instance is null after skipping should keep passing under the new name. A quick check that SynchronizedTime.Init followed by Save and reading Time still works would confirm the UpdateTime tweak is harmless.